Loading a wallet file has two problems. First, one line shorter than four characters aborts the whole load, so every line after it is silently ignored. Second, the values read from the file reach only the caller's ref arguments. The Wallet object's own fields keep whatever was passed in, so the wallet never holds its own balances. The fix should make a malformed line get reported and skipped while the remaining lines still load. Each coin value read from the file should also be stored on the Wallet itself.

Right now GetWallet first copies the incoming ref values into this.btc, this.eth and the other fields, then reads every line of userfile. A single try wraps the whole foreach. Inside the loop, the first three characters pick the coin and Substring(4) takes the rest. When a line is shorter than four characters, Substring throws ArgumentOutOfRangeException, the catch fires outside the loop, and every later line is lost. The switch also writes only to the ref parameters. The fields hold whatever the caller passed, "0" in the new test, even after "BTC 0.5" has been read.

I am moving the try/catch inside the foreach so each line fails on its own. A short line shows the "Something went wrong." box and the loop goes on to the next line. I could instead check line.Length before calling Substring. Keeping the existing exception handling is the smaller change, though, and it keeps the current message. For the fields, I chain the assignment in each case (btc = this.btc = ...). That way the caller and the object get the same value, and I don't have to copy everything back after the loop. The "Getting wallet details..." console line moves after the loop so it still prints once. Unknown prefixes still show an empty message box for each line, and I'm leaving that behaviour alone.

The test should write a one-line file "BTC 0.5" and call GetWallet with every ref set to "0". It then checks that the private btc field, read by reflection, equals "0.5". A second case worth having would put a short line before a valid one and confirm the valid line still lands. The message box makes that case awkward to automate.